Several loops in this class still read entries from m_FileList through an explicit cast to ALTALIXFile, as if the collection held untyped objects. These casts add noise and hide the fact that the list should only ever hold ALTALIXFile entries. The element access should read as plain typed access, with the compiler doing the type checking instead of a runtime cast, and no change in how dictionaries are loaded, downloaded or resolved to folders.

Four loops index into m_FileList and cast each element to ALTALIXFile: the dictionary loading loop that skips SYNCED files, the loop that builds an ALTALIXWebLicenseSettings per file and starts a download thread, and the two reverse loops under lock (m_oSyncLock) that fill in FilePath from getFileFolder(altalixFile.FileType) when it is null. The casts only make sense if m_FileList is a non-generic collection. If it is typed as a list of ALTALIXFile, the casts are redundant, and a wrong element type would surface at compile time rather than as an InvalidCastException inside a worker loop.

I intend to drop the casts and let the indexer's own type carry through. This only compiles if m_FileList's declared type yields ALTALIXFile from its indexer, so I still need to check its declaration and every place that assigns or adds to it, possibly in this same file. I prefer that to swapping the casts for "as" with null checks, which would hide a wrong type and so weaken the check instead of moving it to the compiler. The loop bounds, the short index, the reverse iteration from iMax and the locking stay as they are, so behaviour should be identical. A test that loads a file list and checks that null FilePath values are filled from the folder for each FileType, while SYNCED entries are still skipped, would pin this down.